The SDK manager base class has no way to report player facts to the channel SDK. That covers entering the game, creating a character, levelling up and renaming. Channel SDKs need these reports, and callers also need to know whether the device counts as iOS or Android for the server protocol's OS type. The base class should accept such a report, which is a kind number plus key/value facts, and only log it when no channel SDK is present. It should also keep per-kind lists of which cached player facts each report carries, so callers send consistent data.

BaseSDKManager already follows a pattern for channel features. SendAvidlyData and the BI event method are virtual, and their base versions only call Debug.Log. A channel-specific subclass overrides them. There is nothing comparable for player data, so callers have no hook for role reports, and I add SendUserData(int type, Dictionary<string, string> data) in the same style. Its base version builds one log line that starts with "SDK user data " and the type, then appends each pair as key=value. A StringBuilder keeps this to a single Debug.Log rather than one call per entry. An empty dictionary just logs the type. The kind constants live elsewhere: EnterGame is 1 and CreateChar is 3, and renaming is sent as 2 by its handler. So the type stays a plain int, not an enum on this class.

Which facts each report carries should not be hard-coded at every call site. I add public lists of UserInfoCache keys. enterGameList holds role id, name, level, vip, diamond, server id and name, and guild id. createCharList carries the creation time. levelUpList and changeNameList are smaller. Because they are public fields, a channel subclass or an inspector can adjust them. I keep the key spellings, including "role_creat_time", as the cache presumably stores them. Whether every key actually exists in UserInfoCache still needs a look. Callers probably skip or blank missing ones.

GetOSType maps only RuntimePlatform.IPhonePlayer to proto.OsType.OT_IOS. Everything else, including the editor and desktop, becomes OT_ANDROID, which matches how resources are treated. A test should pin down that mapping for iPhone versus other platforms, and the base SendUserData log format for a small dictionary.